When the player clicks the catapult a second time while its arm is still swinging, the second click should not fire anything more or throw extra stones. Only one stone should fly. Repeated clicks during a swing currently risk duplicate or broken shots from the player's catapult.

In Catapult_AI, shootFromPlayer only checks that shootTimer is at or below zero. It never checks whether a stone is loaded. A second click before the shot resolves can therefore start another prepareShoot coroutine. That coroutine loops with while (true), rotating catapultMechanics toward shootMechanicRotation, so every coroutine that was started keeps trying to swing and fire. I could guard shootFromPlayer with a flag, or stop the extra coroutines. The simplest fix is to make the loop condition while (loaded). Once the first coroutine throws and the catapult is no longer loaded, any other coroutine drops out of its loop without firing. I'll update the doc comment to match: several coroutines may still start, but only one fires. This assumes loaded is cleared when the stone is released, which I still need to check.

The test sets up a player-controlled catapult with weaponPrefabIndex 1. It waits 5.6, clicks button 0, clicks again 4 frames later during the swing, and then runs 30 frames. It should assert that no "Exception" line appears and that the world dump lists exactly one "Stone(Clone)".